The canvas control exposes its dragging, refresh-paused and text-editing state through getter/setter-style methods, such as IsDragging(false) and IsRefreshPaused(). Callers in the template forms read awkwardly and inconsistently. These state flags should behave like ordinary C# properties that can be read and assigned, and every caller should use them that way.

Today the canvas (gcontrol9_0 here, pageCanvas in the other template forms) offers IsDragging as a method that takes a bool to set state and, in another form, is called with no argument to read it. IsRefreshPaused and IsTextEditing are also parameterless methods. One name doing two jobs depending on arity is confusing. Since the canvas type is turning these into properties, every call site has to move to property syntax or it will not compile. In this file that means the two mode-switch handlers assign IsDragging = false, and the objects routine reads IsRefreshPaused without parentheses.

I'm keeping the meaning identical. The resumeRefresh flag is still captured before suspending, so nested suspends still resume only from the outermost caller. The drag reset still happens before Invalidate. Other files also need converting: IsTextEditing checks in the Leave and MouseDown handlers, IsSelectModeChecked, and the toggle that sets dragging true or false. I should search for any remaining method-style callers. A test should confirm that assigning IsDragging is reflected when it is read back and that IsSelectModeChecked still returns false while a drag is in progress.